The game record list window stores the "response has records" check in a local called `b`. That name says nothing, so the paging condition after it is hard to read. It needs a descriptive name while paging behaves exactly as it does today. The same cleanup is running across the project.

In the response handler, the window sets `TotalScore.text` and then computes `var b = !DataValidator.IsNullOrBlank<GameRecordInfo>(response.Records)`. It uses `b` twice. First it decides whether to call `DataSource.AddRange(response.Records)`. Then it forms the argument to `NotifyDataSourceChanged`, which is `b && !(response.Records.Length < mPageSize)`. The comment above that call explains that paging continues only when a page comes back full, but a reader still has to trace back to find what `b` means. I am renaming it to `hasRecords`, which matches the renames of `mc`, `mJson`, `tFixedPoker` and similar locals elsewhere.

I am keeping the expression untouched rather than rewriting `!(Length < mPageSize)` as `>=` or restructuring the condition. This is a rename only, and a rename should leave the logic exactly as it is. The `&&` short-circuit still guards `response.Records.Length` when the records are null or blank, so that edge case is unaffected. Nothing outside this method refers to the local. A check should confirm that a full page (for example 10 records with `mPageSize` 10) keeps paging on, a short page turns it off, and an empty response adds nothing and turns it off.